The "compare with" menu provider for debugger values has callers that ask it for menu items, but it cannot produce them. As a result, users get no compare entries. For a given compare context, it should offer one item for each value in the current frame that the subject can be compared with.

The menu class builds its dependencies in a MEF constructor, which logs failures through ErrorNotificationLogger. It holds a debug controller, a comparison candidate finder and a comparison candidate builder. Callers elsewhere expect a method that returns menu items for a CompareContextData, and nothing answers that request. I plan to write it from those pieces. I get the current parse data from _debugController.GetUpdatedParseData(). I ask _comparisonCandidateFinder for candidates that match the context's SymbolType, excluding the context's Exceptions. Then I turn each candidate into a menu item through _comparisonCandidate.Build, passing a ComparisonContextData made from the SolvaVex context, the expression text, the subject value and the candidate.

Fetching the subject value may be costly, so I wrap context.GetValue in a Lazy. All items then share a single evaluation, and it runs only if an item is actually used. A null context or missing parse data returns an empty sequence rather than throwing. I materialize the result with ToList so the finder and the builder run exactly once per request. A test should cover the empty result for each null input. It should also check one item per candidate, and that the value is fetched at most once.